The core library this data workbench code builds on now ships its namespaces and types under the Alfa prefix instead of Torlafen. The edition manager part that sets up cell editing still imports the old TorlafenCore namespaces and uses the old type names for classes, properties, datasets, references, value types and string arrays, so it no longer builds against the current core. It should compile against the Alfa names and keep every editing behaviour exactly as it is today, including choice lists, role-type lookups and deferred reference ranges.

This part of DataWorkbenchEditionManager is pure plumbing on top of the core library. RefreshCellInfo looks up the column info, the cell info and the query property for a column. For a "Property" column it finds the class property and, when it is Status, ObjectState, Icon, or an enum, enumerable or array typed property with enum info, calls SetupCellInfoForEnumerablePropType. For a "GenericAttribute" column it casts the query property to the workbench config property type to read GenericAttributeName. Around that sit the RoleTypeInfo and RoleTypeMap helpers, the deferred range records and the CellInfoForEditingBuilder, which are all typed with core types.

The need is simple. The core library's namespaces and types now carry the Alfa prefix: AlfaCore and AlfaCore.DataWorkbench, and AlfaClass, AlfaProperty, AlfaDataSet, AlfaDataSetRow, AlfaDataSetCellInfo, AlfaQueryProperty, AlfaValueType, AlfaReference, AlfaStrArray, AlfaSolution, AlfaValue and AlfaDataWorkbencConfigProperty. Every Torlafen-prefixed reference here therefore fails to resolve. The other parts of the same partial class and the view handler are being moved over in the same way, so this file must follow or the class will not build.

I could add using aliases that map the old Torlafen names onto the new types and leave the body alone. I am not doing that. There are many types involved, the aliases would have to be kept up in every file that uses them, and they would hide the real names from anyone reading the code. A direct rename is mechanical and leaves nothing stale behind. For the same reason I rename the local torlafenProperty to alfaProperty and the private field torlafenPropertiesForColumns to alfaPropertiesForColumns, so names match the types they hold. The two comments that still say "torlafen property" and "TorlafenDms:EDocument" describe behaviour rather than types, so I leave them as they are.

Behaviour must not move. The string literals "Property", "GenericAttribute", "Status", "ObjectState" and "Icon" stay the same, and so do the value type members valTpEnum, valEnumerable, valArray, valRef, valPerson, valRefArray and valObjectStateType. The only change is the enum type that holds them, and I assume the renamed enum keeps the same members. RoleTypeInfo.RoleTypeRef still defaults to the empty reference, now AlfaReference.Empty. RoleTypeMap keeps its dictionary keyed by reference, so I am relying on AlfaReference keeping the equality and hashing semantics of the old type. That probably holds for a rename, but it is worth confirming.

The edge to watch is the partial class. CellInfoForEditingBuilder is partial and private, so its other parts probably read torlafenPropertiesForColumns. Every use of that field has to be renamed along with the declaration, or the build breaks. Any other part of DataWorkbenchEditionManager that calls GetQueryProperty, SetupCellInfoForEnumerablePropType or the deferred range helpers also needs its signatures updated to the Alfa types so the calls still match. The constructor's fallback, where a fully qualified class name is split and looked up through ds.ModelSource, only changes the declared type of cls.

Any test should show that nothing beyond names changed. Repeated RoleTypeMap.TryAdd calls for the same reference should return the existing entry without calling the factory again. GetRoleTypeEntry should return null for an unknown object or role type. SingleSelectionClasses should list PersonClassName only when persons are allowed without plurality. RefreshCellInfo should still set up a choice list for an enum-typed property that has enum info. It should still return early, with no setup, when the query property is missing.